Across the Ebx type declarations in the Sdk.Ebx namespace, the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are wrapped in explicit (ushort) and (byte) casts, such as (ushort)49, (byte)8 and (ushort)0. The casts add noise, make the metadata harder to scan, and are not applied consistently: at least one class already passes a bare 8. I want these arguments written as plain integer literals everywhere, with the metadata values themselves unchanged, so the declarations are cleaner and uniform.

Today most classes carry an EbxClassMetaAttribute whose first three arguments are cast, for example (ushort)49, (byte)8, (ushort)24 on BaseLookBookSettingData. Each field's EbxFieldMetaAttribute casts the first and last arguments, for example (ushort)115 and (ushort)0 on InstanceName, or (ushort)16643 on Index. The casts are probably redundant. If the constructor parameters are ushort and byte, as the casts suggest, then a constant integer literal within range converts to them implicitly, and the compiler stores the same values. TormetroGameplayEffectsSettings already passes a bare 8 for the byte slot, which shows the plain form compiles there.

My plan is to drop only these integer casts and leave every literal value and every other argument as it is. That covers the uint offsets like 32u, the null type arguments, the booleans and the module name strings. The (System.Type)null casts in some files are not part of this cleanup, so I leave them alone. I also need to check the range of each value. 16643, 26656 and 16416 all fit in a ushort, and the alignment values 1, 4, 8 and 16 all fit in a byte. I still need to check whether either attribute has overloaded constructors. If it does, untyped int literals could bind to a different overload, and that would silently change the metadata.

The same edit applies to every declaration file in the namespace, not just this one, so I will sweep all of them consistently. A test should read the attributes back through reflection on a few types and pin the values. BaseLookBookSettingData should still report 49, 8, 24 and "TORMETROGameplayShared". InstanceName should keep offset 32 with field index 2, and Index should keep offset 40 with field index 1.